Two independent defects need fixing. First, a child client's delayed close can race with the parent client's own shutdown, so the child may be removed from its parent outside any coordination with the parent's close path. Second, error messages reported with a description are silently mishandled when an earlier error in the same result set had none. Closing must stay consistent with the parent, and every description must be returned to callers.

In ClosePending, the timer callback takes only the child's own m_syncClose. It checks m_isClosePending, leaves the lock, and then calls RemoveChildClient on the parent passed in as state. Between the unlock and that call, the parent can be closing and changing its child collection, or the pending close can be cancelled. I want to take the parent's m_syncClose first and then the child's, and call RemoveChildClient inside both locks, so the check and the removal happen as one step. The order, parent before child, matters. Any other path that takes both locks, probably the parent's Close looping over its children, still needs a look to confirm it takes them in the same order. Otherwise I am trading a race for a deadlock. Close() stays outside the locks, as it is now.

AddErrorMessage adds the "description" column only when it creates the table. So if the first call passes no description, every later description fails when the row is filled, probably with an error for the unknown column. I'll move the column check out of the creation branch and add the column whenever a description arrives and the column is missing. Earlier rows then get null there. The doc comment needs updating to say the column is added when a call first passes a description. A test should call it without a description, then with one, and assert both rows exist and the second row's description is set.